Across the AR download/loading screens (BuildingDown and its siblings), three problems show up. If the asset bundle fails to load, the camera stays off and the loading panel stays up, so the user is stuck. The progress bar fills one model early, and with a single entry it divides by zero. Every space is stripped from the info JSON, which mangles button names and content text. All three need fixing consistently.

Right now LoadAssetBundle sets isDown, waits on LoadFromFileAsync, and bails out with only a log line when the bundle is null. The camera is restarted only after the last model is built, so a failed load leaves the camera stopped and the Loading panel visible. My fix is to undo that state on the failure path itself. I clear isDown, call Init with CAMERA_BACK, call Start on Vuforia.CameraDevice, and hide Loading before yield break. I could delay this until some later point, but the early return is the only exit on this path, so that is where the recovery belongs. The progress fill uses instanceID * (1 / (data.Count - 1)). That overshoots to full one model early, and with Count == 1 it divides by zero, which as float gives infinity. Dividing by data.Count makes the last model land exactly on 1.

CreatContentButton calls tmp.Replace(" ", "") before JsonMapper.ToObject. That strips spaces inside values such as ButName and Content, not just whitespace between tokens. LitJson copes with normal whitespace between tokens, so I parse tmp as it is. The same three edits go into ShengHuoDown, TrafficDown, WeiGuanDown, PlantDown, SportDown and AnQuanDown. Their comments that describe the old behaviour also need updating. Tests should check three things: a missing bundle file restores the camera and hides Loading; fillAmount ends at exactly 1 for both one and five entries; and a name containing spaces keeps them.